The dialog option buttons can't be used by tapping. Talking to an NPC works and the greeting shows, but tapping an option like "Any work?" or "Bye" does nothing, so no dialog can get past its options in play. The existing dialog test never noticed because it drives the GUI objects directly rather than tapping. I want tapped options to act in the built scene. I want dialogs tested the way a player plays them, including Brom the trader's real options from Resources/Data: his wolf quest, the paid drink, and the wolves' hand-in.

The current dialog test in CutSceneTests drives the dialog by calling internals. It readies the GREET state on the NPC by hand and advances text with GuiCutSequence.instance.onEvent(null). It then searches the GuiDialogOptionPanel container's children for an element whose elemData1 is "DialogOption" and whose option text matches, and passes it straight to panel.onEvent. It ends the talk with panel.onEvent(panel.elemBye). Every step skips the input path a player uses, so it proves the panel's handler works but not that a tap ever reaches it.

When I follow the tap path, the cause is in SceneSetupGui. The DialogOptions container gets its prefabPoolGuiElement from PREFAB_LIST_BUTTON, but nothing tells the SimplePushButton on that prefab where to send its event. The pooled option buttons are probably cloned from that prefab, so they end up with no handler, and a tap on one goes nowhere. The fix is to set the prefab's SimplePushButton.objHandler to the panel's gameObject before GuiDialogOptionPanel is added. Then every clone reports to the panel. I could wire each button as the panel creates it, but setting it once on the pool prefab keeps the setup in the scene builder next to the container it belongs to. I'd also want to check that nothing else loads the same list-button prefab and expects a different handler.

Fixing the wiring alone would leave the test unable to catch the same break again, so I'll rewrite it to use the harness's play, tap and screen. To talk to an NPC, I'll add a small helper, tapOn. It projects the NPC's position plus one unit up through Camera.main to screen coordinates and taps there, then runs three frames. The first tap targets the NPC and the second greets it. Text is advanced with a tap at 512 384, which lands on the text, and options are tapped by their label. Assertions now check what screen() shows, such as the quoted "Hello there." and "Test Smith", instead of reading GuiCutSequence getters. The gold, quest step, WAITING state and DIALOG_T_hello achievement checks stay as they are.

I also want a test against real data rather than only the T_ fixtures, so I'll add one for N1_trader. It zeroes the player's gold first so the drink's gold check has a known starting point. Tapping "Do you have any work for me?" should show the wolves line and start Q1_wolves. Tapping "Pour me a drink. (Pay 5 gold)" with no gold should show "Not enough gold". That message stays for three seconds and then the talk ends, so 120 frames later no cut scene should be running.

The second half covers the paying paths. I'll count three KILL_N2_wolf kills through the achievement manager, then call quests.onNpcKilled("N2_wolf") so the quest sees them, and give 12 gold. A single tapOn is enough to reopen the talk, probably because Brom is still targeted. After the drink, gold should be 7. Two text taps get past what follows the drink, and "The wolves are dead." should complete Q1_wolves and leave 57 gold and two I240 items. Those exact numbers pin down the 5-gold cost, the 50-gold reward and the two-potion reward.

Between them the tests should pin down that an option acts when tapped by its visible label, that "Bye" closes the talk, that an unaffordable option shows its refusal and then ends the talk, and that gold, quest state and items change by exactly the data's amounts.